Several test classes each carry their own private copies of small input helpers: placing a player on the floor, holding an input for a frame, blocking and jumping. The copies have drifted apart in timing and signature. Tests should share one consistent set so their input behaves the same everywhere.

Today each test class defines its own private copies of some of Press, Block, Jump and Place. Most of them hold the input for a single EngineLoop.Step. One class instead runs 0.02 seconds in Press. Another has a Block that optionally aims at a target and also runs 0.02 seconds. I want one version of each in the shared Game helper, next to Gun and Ammo, with Press stepping one frame. Block takes an optional target and calls Host.Aim before pressing, because at least one caller depends on that. Jump goes through Press as well.

The risk is timing. Callers that used Run(0.02f) now get a single Step, so I still need to check whether one step covers the same time. The tests that block, the DoubleTap direction presses, and the Shrine of Penitence and Drill N Slam tests should keep their hit values after the switch. Each class then drops its copy and calls Game.Place, Game.Block, Game.Jump or Game.Press. Class-specific wrappers such as Tap, Ult and AirJump stay local.